The multi-field comparer in the client-side sorting code is hard to read because of its local variable names. `AddSortField` calls its duplicate-lookup result `ff`. The comparison loop keeps the reflected member arrays for the two objects in `X1` and `Y1`, which look a lot like the `X`/`Y` arguments and the `ObjX`/`ObjY` values. I would like these locals renamed so each says what it holds. The sorting behaviour, the log messages and the public surface must stay exactly as they are. This is a readability cleanup that goes along with similar tidying elsewhere in the codebase.

Today `AddSortField` searches `PropertiesToSort` for an entry with the same `Property` and `Direction`, stores the result in `ff`, and adds the new field only when `ff` is null. In the comparison loop, for each sort field the code calls `GetMember` with `MemberTypes.Field | MemberTypes.Property` and `MemberBindingFlags` on both objects and stores the arrays in `X1` and `Y1`. If either array is null it sets `result` to 0, logs, and breaks. If both arrays are non-empty, it reads the first member's value through `PropertyInfo.GetValue` or `FieldInfo.GetValue` and goes on to compare the values as `IComparable`. Otherwise it logs a zero-length message for both sides, and the next field is tried.

The problem is naming alone. `X1` sits right next to `X`, `ObjX` and `icX`, and a reader can easily take it for a value rather than an array of `MemberInfo`. `ff` says nothing at all. I am renaming them to `existing`, `xMembers` and `yMembers`. I thought about going further and pulling the duplicated property-or-field value extraction into a helper, since the code clearly invites it. That would change the structure, though, and this pass is meant to be a pure rename that anyone can review by eye. I am leaving that for later.

The edge cases stay as they are, and I have to be careful not to touch them. That covers the null checks on the arrays with their break-and-log behaviour, the `Length != 0` condition, the zero-length logging branch, and the log message texts, which still say "Member X" and "member X length". I am not changing any of these, even where they look odd. One example is that `GetMember` probably never returns null, so the null branches are likely dead code. Another is that the else branch logs both sides whenever either array is empty, because its guards test for non-null, not for zero length. Changing either would be a behaviour change and does not belong in this cleanup.

All of these names are locals, so nothing outside the method depends on them. A full build should be enough to confirm I caught every use. For tests, the existing sort behaviour should be pinned down. That means a duplicate `SortField` with the same property and direction is not added twice, multi-field ordering works over both properties and fields, and an unknown member name is skipped so the next field decides the order. These tests should pass unchanged before and after the rename.